The expert-system rules stop compiling against the current SNMP client: the calls that walk an SNMP table and map each row to a typed entry through a method-group parser no longer resolve. The rules must build again and keep returning exactly what they return today.

The interface rule calls ctx.Snmp.WalkTableAsync with only the OID, the method group Interfaces.GetPropertyFromPdu, the cancellation token and ctx.Encodings. It relies on the compiler inferring the row type from that method group. With the walk helpers' signatures or overloads as they now stand, that inference probably no longer succeeds, or it has become ambiguous. The same pattern appears in the HP, Xerox and Ricoh rules and in WalkObjectAsync. Other rules already write WalkTableAsync<HrDevice> explicitly, so naming the type argument matches what the code base already does.

Wrapping each parser in a lambda or casting the method group to a delegate type would also fix it, but both are noisier and repeat the type anyway. The type argument is the smallest edit, and it leaves the runtime path alone. The result still flows into BravevoHelpers.GetMacAddress as before. Nearby, the OID Add calls that use collection-expression arguments probably need to become plain arguments too. A test should check that the MAC address taken from the interfaces walk is unchanged.